When the payment value field holds text that is not a number and the user leaves it, validation crashes with an exception instead of recovering. Non-numeric input should be reset to the outstanding difference, the same way an over-large value is, so the form keeps working.

Right now txtValor_Validating calls decimal.Parse on txtValor.Text directly. If the parsed value is above total_pedido_, it resets the text to valor_diferenca_ formatted with "n2". A value of zero or less only shows a warning and is kept. The comment already admits that non-numeric text makes decimal.Parse throw, which means an empty field or stray letters break the Validating event. I want that case handled before any Parse call.

I'll try decimal.TryParse first. On failure I put valor_diferenca_.ToString("n2") into the field and return early, reusing the same fallback the over-total branch uses. I'll leave the existing Parse calls alone because once TryParse succeeds they can't throw. I'll also update the comment.

A test should check that empty text, letters and other unparseable strings end up as the outstanding difference without an exception. It should also confirm that the over-total reset and the zero-or-less warning behave exactly as before.